The gradient brush editor throws when it is opened on a gradient brush that has no gradient stops. An empty brush should open normally, with the colour picker starting from the default colour. The editor should not fail on this case.

Right now the constructor checks `selectedBrush` for null and then seeds the shared `ColorPicker` from `selectedBrush.GradientStops[0].Color`. That index is read with no check, so a brush whose stop collection is empty throws during construction, and the editor never opens. The comment already warns about this. A sibling editor that builds its picker the same way has the same flaw, so I'll fix both in the same style.

The smallest fix is to guard the read. If `GradientStops.Count > 0`, I use the first stop's colour. Otherwise I pass `default(Color)`. I could instead reject empty brushes with an argument exception, but opening an empty brush is a reasonable thing for a user to do. The picker's colour is also what new stops get, so any starting value works. The item list built through `MakeGradientStopItem` still needs a look to confirm it handles an empty collection. I'll update the comment to match.

Tests should cover two cases. An empty brush constructs without throwing and the picker starts at `default(Color)`. A non-empty brush still seeds the picker from stop 0.